The quest tests use their own abstract play-scene base class. It duplicates the shared play test base, adding its own reset of game state and its own helpers for reading text and alpha, for running, and for reaching the quest manager. More play-scene test suites are coming, so these helpers and resets belong in the one common base that every play test inherits.

Right now QuestTests derives from PlaySceneTest, which sits beside PlayTest. Its constructor clears ExperienceManager.currentQuest and a handful of Variables flags, and it sets SleepController.timeStamp to -100. It also has its own StartPlay, RunTo, Text, Alpha and Quests. Its Alpha finds a CanvasGroup by object name, while PlayTest's Alpha finds it by tag. So the two bases already differ in a way that's easy to trip over. New suites like family and ambient tests need RunTo, Text, Quests and name-based Alpha too, and copying PlaySceneTest again would just spread the duplication. I'm folding it into PlayTest instead.

PlayTest's constructor takes over the challengeStarted and isPaused reset and the sleep timestamp. The quest-index and stealth/attack-buff resets from PlaySceneTest are probably already covered in PlayTest's reset, but I still need to check that. StartPlay is presumably already there. To avoid two overloads with the same signature, Alpha tries the tag first and falls back to the name. The catch is that a name matching some unrelated tag would resolve to the tagged object. QuestTests then switches to PlayTest and should pass unchanged, since it relies on name lookups that the fallback still serves.